When the annual-declaration crawl moves past the current calendar year, it should stop and log out of the SAT session. Today it keeps recursing into option selection instead of ending cleanly, so it risks running on or leaving the session open.

Right now, when the declaration options for a year are used up, SelectOptions resets currentDeclarationIndex to -1, moves on to the next year and calls itself again. The old comment says a later year check stops the recursion once the year goes past the current calendar year. I can't see that check doing its job, so the crawl should not depend on it. It is safer to end right at the point where the year advances. I'll compare ejercicio against DateTime.Now.Year with a strict greater-than, so the current year is still processed. When it is past, I'll report "Cerrando sesión." through ProgressChanged, set CurrentStep to Steps.LogOut, navigate HideWebBrowser to CLS_SATDeclaracionAnual.Links.LogOut, and return false so no further selection happens.

That return value probably matters to callers, because false means no option was selected. I should check how callers treat it so they don't also start another navigation. The existing year check further down probably becomes redundant, but I'll leave it for now. A test should pin down two things: exhausting the options in the current year leads to logout, and an earlier year advances to the next year normally.